The connector classes still send caught failures to the old utility exception publisher. Failures should instead go through the project's shared exception-reporting component, so connector errors are recorded the same way as everywhere else. The existing behaviour of returning false and keeping LastError must not change.

In this connector, both catch blocks call ExceptionManager.Publish(e) from DormeVik.Utility.ExceptionManagement, store the exception in m_last and return false. The same pattern repeats across the other connectors. The goal is a single reporting path, so I will point each call at ExceptionManager.ReportException in DormeVik.Exceptions. Only the reporting call changes; the assignment to m_last and the false return stay as they are. I am editing the call sites rather than making Publish forward to the new reporter, because that would leave two names for one job.

I am adding a using for DormeVik.Exceptions and keeping the old using, which other code in the file probably still needs. If both namespaces define an ExceptionManager type, the short name becomes ambiguous. That needs checking; if it is, I will fully qualify the call, as some other connectors already do. A test should force each method to fail and check three things: it returns false, LastError holds the thrown exception, and the exception reaches the new reporter.